Several names in the main game controller are cryptic or misleading. The JSON helpers are called SS and DS, and the boss-death effect instance is held in a variable named fxCoPoint. Rename them so the save/load path and the boss-wave code can be read without guessing. Behaviour must stay exactly the same, including the saved data format under the "UserData" key.

Today the class wraps JsonConvert in two public methods named SS and DS<T>. SS serializes an object to a string, and DS<T> calls ToString on its argument and deserializes that. The save routine calls SS on userData after PrepareForSaveGameData and stores the result with WingPlayerPrefs under "UserData". The load routine calls DS<UserData> on the stored string and then ProcessLoadGameData. The two-letter names hide all of this. Where the boss-wave scream plays, the effect spawned at fxBossSpawnPoint from fxBossDead goes into a local called fxCoPoint. That reads like a spawn point, but it is the instantiated effect that gets destroyed after 2 seconds. I'll rename the methods to Serialize and Deserialize<T> and the local to newFxBossDead. Bodies, arguments and call order stay as they are, so the JSON written and read is byte-for-byte the same and old saves still load.

I'm keeping the methods in place rather than inlining JsonConvert at each call site. That keeps one point of control over serialization settings. SS and DS are public, so other classes may call them through Main.instance. I need to search the project and update every caller, or the build breaks. Related naming cleanups are happening in the widgets and tap controllers, but they touch nothing here. A round-trip check is enough: save userData, load it back, and confirm the fields match and the load returns true.